The Android app's command screens still refer to the remote control library's commands and product types by names the library no longer uses. The library now uses English names like Off, On, Auto, VacationalMode, LightOnOffChannel1 and IndicationOnOff in place of Aus6h, Ein6h, Automatic, Urlaub, OnOffChannel1 and OnOffDisplayLight. Until the app follows the new names it will not build against the current library, and the buttons cannot send anything. The screens should go on showing the same buttons, with the same labels and artwork, and each button should send the command it sends today.

Right now this screen fills the CommandButtons slots one after another. For each candidate command it asks ViewModel.IsCommandSupported. If the answer is yes, it sets the button text from Localization.Current, stores the command in Cmd, picks a selector drawable, makes the button visible and moves index on by one. The library's Command members these checks refer to are Aus6h, Ein6h, Automatic, Urlaub, OnOffChannel1, OnOffChannel2 and OnOffDisplayLight. The library has renamed its enum members to English names, so every one of those references breaks.

I mean to map each old name onto its replacement one for one and leave the rest of each block alone. Aus6h becomes Off, Ein6h becomes On, Automatic becomes Auto, Urlaub becomes VacationalMode, OnOffChannel1 and OnOffChannel2 become LightOnOffChannel1 and LightOnOffChannel2, and OnOffDisplayLight becomes IndicationOnOff. The rename has to reach both places in each block, the IsCommandSupported check and the Cmd assignment. If I miss one, the button appears for one command but sends another. I am deliberately not renaming the Localization keys to match. Localization.Current.Aus6h, Ein6h, Automatic and Holiday are app strings, not library members, and they stay as they are. The same goes for the drawables and for the order of the blocks, because the order decides which slot each command lands in.

I could have tried a lookup table keyed by command to shrink the repeated blocks. That would be a refactor mixed into a rename, though, and the rename is the thing that has to land. I'm keeping the structure so the behaviour is easy to compare block by block.

The old and new names don't map in any obvious way. OnOffDisplayLight turns into IndicationOnOff, and Automatic turns into Auto. In another screen, Product.Command.LightToggle also becomes Auto. So I need to check, in the library, that each new member means the same thing to the device as the old one did, not just that it compiles. The blocks further down that don't touch these members need a look too, in case they use other old names. Other files need the same treatment. The zone button definitions move to names like DimMinusAll, Test, TestExchange, DimPlus and LightOnOff. The DALI view moves to BurnInOff and BurnInOn. The light tuning screen uses CalibrateLux. Product types are renamed as well: Sde becomes SG360PresenceMasterDuo24m, and Dynamic and Corridorfunction both become SG360PresenceDALIMasterComfort24m. Because two old types now map to one, the EnOcean button and the corridor-only texts and night-level button will now show for the same product. That is worth checking on the device.

Some files now have to add an alias, Product = Talralor.UniversalRemoteControlLibrary.Product, so that Product.Command and Product.ProductType resolve without ambiguity. The FlowManager call also takes isBuildZones now instead of buildZones.

For tests, I want something that pins down, for each product, which buttons end up visible, in what order, and which Cmd each one carries. The key case is a product that supports every command here. Each slot should carry the renamed command whose old name it carried before, with the same text and background. A product that supports only some of these commands should still have its buttons packed into the first slots without gaps.